The progress-window handshake uses bare message numbers (1026u, 1024u, 0x402, 0x400), and different files write them differently. A reader can't easily tell what each message means or that they are the same messages. I want these calls to use shared named constants so the start/stop protocol is readable and consistent across files.

In this file a worker thread shows the progress window PW, takes its handle into send_param, sends 1026u and then runs the dispatcher. The calling thread waits on _lockobj for up to 2000 ms and sends 1024u if the wait times out. It sends 1024u again after the article loop, just before it clears Mouse.OverrideCursor. One other file sends the same two messages as 0x402 and 0x400. Those are the same numbers in hex, so nothing ties the spellings together and a reader has to work out that they match. I'll use Default.WM_THREAD_START and Default.WM_THREAD_STOP. They sit next to existing shared values such as Default.MESSAGEBOX_HEADER, which avoids each file keeping its own copy.

The constants have to keep exactly 0x402/1026 and 0x400/1024. They also have to be uint so the Util.SendMessage overload still resolves without a cast. The progress window's handler probably compares against the same numbers, and it still needs checking that it keeps matching. Comments that mention "1024" or "0x402" need to use the new names too. A test should check that the two constant values are unchanged and that the progress window still opens and closes.